Under Mono the controller never reacts to camera replies, because incoming serial data goes unprocessed. Replies should be read and handled there as they are on .NET. Also, the High Resolution button shows the wrong state after an inquiry. Choosing a Wide-D ratio should not disturb the memory-recall setting.

When the serial port is assigned, the code hooks only `DataReceived` to `recvFunc`. Mono never raises that event, so on Mono `recvFunc` never runs and no reply is parsed. I plan to check for Mono with `Type.GetType("Mono.Runtime")` and, only there, start a background thread. While `port.IsOpen`, it calls `recvFunc(port, null)` whenever `BytesToRead > 0` and otherwise sleeps 10 ms. On .NET the event path stays untouched. I still need to check that `recvFunc` never reads its event-args argument, since it gets null. I also need to check whether the port is already open when it is assigned, because the loop exits at once if it is not. Closing the port can throw `InvalidOperationException`, which simply ends the thread. Making it a background thread keeps it from holding the process open.

The High Resolution flag is bit 0x20 of `recvBuffer[9]`, but it is shifted by 1, which gives 0 or 0x10 instead of 0 or 1. Shifting by 5 fixes that. `setWD_Ratio` also writes `s` into the memory-recall packet before sending `WDOn_Ratio`, which is a fixed packet. I will drop that write, which leaves `s` unused. Tests should pin down that 0x20 yields 1 and that `setWD_Ratio` leaves the memory-recall packet unchanged.